Reverting the particle setup tool does not give a particle system back the emission rate it had before apply. It divides the current rate by whatever sizeMultiplier is now, so changing the multiplier between apply and revert leaves the wrong rate. It also flattens any rate curve to a constant. Revert should restore the exact original rate.

Today the revert path recomputes the rate. When backupEmissionEnabled is set, it takes emission.rateOverTime.constant and divides it by sizeMultiplier. That only undoes apply if the multiplier is unchanged since apply. If the user applies at 2 and then sets 4 before reverting, a rate of 20 goes up to 40 and comes back as 10, not 20. The division also throws away any curve shape and keeps only the constant. The other values, such as the delay, are already restored from backups. I'll treat the rate the same way. I'll add a backupRateOverTime field to the entry and capture emission.rateOverTime in ApplyParticleSystem, where the other backups are taken once under hasBackup. The doc comment there needs updating. Revert then assigns the saved curve directly, and it stays guarded by backupEmissionEnabled.

The test should apply at multiplier 2 and check that the rate goes from 20 to 40. It then changes the multiplier to 4, reverts, and checks that the rate is 20 again.